When a product is added with an explicit list of sales channels, a channel the article is already linked to gets linked again, which creates duplicate channel links. Requested channels that are already linked should be skipped, so each channel is linked to the article only once.

In AddProdutoCommandHandler, when request.CanalVenda has entries, the loop resolves each requested item to an IdLjvCanalVenda through a FirstAsync query. It then builds a new PrdArtigoCanalVendum whenever that id is non-zero. Nothing checks whether prdArtigo already has a link to that channel. If the article already carries the channel, or the same channel is requested twice, a second link row is produced. The comment above the branch says only requested channels are linked, but it says nothing about existing links.

I'll add a guard to the same condition. It checks prdArtigo.PrdArtigoCanalVenda for an entry with the same IdLjvCanalVenda and skips creation if one exists. This keeps the change local instead of deduplicating later or relying on a database constraint. I'll also update the comment to say already-linked channels are skipped. The comment claims this holds in the no-list branch too. That branch probably needs a look to confirm it behaves the same way.

Whether a duplicate inside one request is caught depends on the new link being added to prdArtigo.PrdArtigoCanalVenda inside the loop, and that still needs checking. A test should cover three cases: an article that already has a channel gets no second link when that channel is requested; new channels are still linked; and a zero id is still ignored.